ISkinLabel is declared as a dispatch-only interface, so every call from AxSkinLabel goes through IDispatch by DispId. Its type library flags it as dual. It should be declared to match that, so that its members bind through the interface's vtable rather than by late-bound dispatch.

Right now ISkinLabel carries an InterfaceIsIDispatch attribute, and the summary comment explains why: the vtable order of its members was not known, so calls were routed through IDispatch using the DispIds (for example -512 on Font). The TypeLibType value 0x1040 on the same interface, however, includes the dual flag. Dropping the attribute makes the runtime fall back to its default for a ComImport interface, which is dual. Early-bound calls then go through the vtable, and late-bound callers still see Caption as the default member.

The risk is entirely in the member order. With vtable binding, the declaration order has to match the real slots exactly, including let_Font ahead of the Font getter and setter. A mismatch would not fail cleanly; it would call the wrong method. So I need to confirm the order against the type library before relying on it. The comment has to lose its IDispatch justification, since it would otherwise contradict the declaration. A test should set and read back Font and Caption through AxSkinLabel and check the values round-trip.